Our tests for the notification request movement transaction do not cover requests that have no notifier assigned yet, where the request's NotificadorId is null. In practice such requests are common, and users need to record a movement on them with the notifier field left blank. The form should accept it: it should ask for confirmation, then report that the data was added and store the status, user and observations. We want this pinned down so it cannot quietly regress.

The existing test class exercises the movement form through TrnForm and checks the stored row via Row(), for example the delete flow that ends with "Los datos fueron eliminados." and a null row. Nothing, though, checks a parent request whose NotificadorId is null. That case matters because the movement's own notifier field, SOLICITUDNOTIFICACIONMOVIMIENTONOTIFICADORID, would be empty too. If the form validated or looked up the notifier against the parent, or required the field, it would reject a legitimate entry. No production code changes alongside this, so I'm adding coverage for behaviour the form should already have, not fixing it. If the test fails, the real fix belongs in the transaction's notifier handling, and that still needs a look.

The test has to make its own data. It first deletes any leftover movement rows and then the parent row for key 'SNM162', in child-then-parent order so foreign keys are respected. Then it inserts a request with NotificadorId NULL. It enters the full key plus status "NU", user "admin", a date, observations "nueva" and an empty notifier. It expects "Confirme los datos." on the first submit and "Los datos fueron agregados." on the second. The stored row must read "NU/ADMIN/nueva", which pins the saved status, user and observations, with the user coming back as upper-case ADMIN.